Certificate import failures in the settings screen are reported with inconsistent result names across the app. Platform code and the view model name the same outcomes differently. Unify the names so bad format, platform-unsupported format and wrong password map to the right error dialog, and success is recognised reliably.

The settings view model switches on CertificateDecodingResult using File, Platform and Password. It shows the format, format-on-platform or password error dialog for each, and treats any other value as success. The Android TryAddCertificate returns a different set of names: UnsupportedCertificateType, CouldNotLoadSecIdentitiy, ErrorLoadingCertificateFromDecodedData and Success. That makes the enum's intent hard to follow. I'm settling on one vocabulary throughout: InvalidFormat, InvalidFormatOnPlatform, InvalidPassword and Ok. The Android service maps its unreadable or unknown content type to InvalidFormat, its failed SecIdentity conversion to InvalidFormatOnPlatform, and its load exception to InvalidPassword. Its doc comment changes to match.

In the view model only the case labels change. The dialogs, the default-as-success branch, and keeping the file so the user can retry stay as they are. Other platforms' implementations and the enum definition probably need the same renames, and I still need to check them. Since every non-failure value counts as success, a missed rename matters. A test should assert that each failure value produces its matching dialog and that Ok takes the success path.